Points-per-level and milliseconds-per-day are each hard-coded as private constants in several classes: the level bar, the shop purchase handler and the mail list. If they diverge, the displayed level or the membership day math goes wrong. Each value should live in one shared place that every user reads.

Right now LevelBarMgr keeps its own POINT_PER_LEVEL of 1000 and uses it to compute the level label (1 plus points divided by it) and the exp bar fill (the remainder over it). The level rule is game data, not a UI detail. GlobalData already holds player state and probably already defines LEVEL_POINT, though I still need to confirm that and check its value is 1000 so the displayed level does not shift. I would rather point the bar at GlobalData.LEVEL_POINT than move the bar's constant somewhere public. The long-typed point divided by the constant stays integer division, and the float cast on the remainder keeps the fill fractional.

The same duplication exists for DAY (86400000L) in BuyShopItemPacket and MailScrollViewMgr. Times is the natural owner, since it already supplies getNowTime in milliseconds. So I add a public DAY there and switch both callers to Times.DAY. A check should pin the level at the boundary, for example 999 and 1000 points giving Lv.1 and Lv.2. It should also confirm that membership expiry and the mail due-day count come out unchanged.